When the VPN state carries a login warning, the tray icon always falls back to the Protected icon, even if an earlier check has already chosen a different icon. Messages queued for the "unavailable" notification also never appear as balloons. Both should show correctly.

In the icon-selection code, the IsLoginWarning branch sets newState to "Protected.ico" without condition. That wipes out any icon a check above it may already have put into newState, so a real problem is hidden behind a reassuring icon. The fix is to fill in the Protected icon only when newState is still empty, and to keep calling MakeNoticationActive(mWarningSeq) either way. I could move the login-warning branch ahead of the other checks instead, but the empty-string guard keeps the current order and the warning sequencer untouched. The display routine polls mAlarmsSeq and mWarningSeq for Ready, but it never polls mUnavailableSeq, so its balloon is never shown. I am adding the same Ready, PutBaloonMessage, DoneDisplay pattern for it between the alarms and warning checks.

Tests should cover three cases. A login warning combined with an earlier failed check must keep the failed icon. A login warning alone must still give Protected. The unavailable message must show once and then stop. The sequencer probably also needs to carry a separate message when it goes inactive. The test update suggests a SetInActive call that supplies that text, so the sequencer tests change with it.